Resizing a table and then undoing or redoing it does not behave like an ordinary resize. The undo step writes the new height and width straight onto the bound object and then re-runs the follow-up updates by hand. The view can then miss the change, and the two paths can drift apart. Undo and redo should apply a size exactly as a direct edit does.

Today `RedimensionnerTable` writes `_Model.ObjetBinded.Hauteur` and `_Model.ObjetBinded.Largeur` straight onto the bound object. A height change is followed by `JeuEffectifOperationsDC_UpdateImplicite()` and a width change by `JeuEffectifOperationsDC_DependanceTransfoFiltre()`. This skips the view-model's own `Hauteur` and `Largeur` properties. Any change notification or other side effect in those setters is probably lost on undo and redo. The undo class also keeps its own copy of which refresh goes with which dimension, and that copy can drift from the setters. I'll route both dimensions through `_Model.Hauteur` and `_Model.Largeur` instead of adding more manual calls, so undo and redo follow the same path as a user edit. Before I drop the explicit calls, I still need to confirm that those setters really trigger the implicit-update and filter-transformation dependencies.

I'm keeping the existing guards that compare against `ObjetBinded`, so an unchanged dimension still triggers nothing and a redundant setter call can't fire spurious refreshes. Height is still applied before width. A test should check several things. Redo and undo restore both sizes. The view-model raises its change notifications. A height-only change fires only the height-related refresh and a width-only change only the width-related one. A no-op resize fires neither.